Two things misbehave in the alignment tools. With slides selected in the thumbnail pane, horizontal and vertical distribute fail with an error instead of showing the usual "请至少选择三个形状" prompt. Only an empty selection gets the message now. Separately, the guide-line buttons are meant to toggle: pressing one again should remove the guides it added. In practice the guides often stay, because the guide position PowerPoint stores back does not exactly match the computed one. Both should behave predictably. A slide selection should get the message, and a second press should clear the guides.

Both distribute handlers, VdistributeAlign and the horizontal one near the top of the class, guard only against ppSelectionNone. A slide selection, or text or anything else that is not shapes, passes the guard. The code then goes on to work with shapes and fails. The guard really asks "are there shapes to distribute?", so I will test for `sels.Type != PpSelectionType.ppSelectionShapes` and show the same message in every other case. Listing the bad types one at a time would miss some, so I prefer the positive check.

The guide code works out a list of division positions, guidesPosition. For each existing guide of the right orientation it calls `guidesPosition.Contains(guideLines[i].Position)`. On a match it drops that position and deletes the guide, and whatever positions are left get added afterwards. That is the toggle. Contains compares floats exactly, though, and a guide's stored Position comes back rounded. A guide placed at a fractional division therefore never matches on the next press. It is not deleted, and a duplicate may be added beside it. The present comment even says a guide only toggles off when it sits exactly on a division. I could round the computed positions before comparing, but I don't know the exact rounding PowerPoint applies. A tolerance is less fragile, so I will treat a guide within 1 point as matching, using Exists with `Math.Abs(... - p) < 1`.

I also have to change the removal to match. Remove needs an exact value, and that is the very value that no longer matches, so it becomes RemoveAll with the same predicate. There are four copies of this logic, two for horizontal guides and two for vertical ones, and all four need the same edit so that no button keeps the old exact match. One side effect: if two computed divisions fall within 1 point of each other, a single guide near both clears them both. For guide spacing that seems harmless. If two guides sit near one division, only the first is deleted, because the position is already gone when the second is checked. That is the same as before.

Other changes land in the same pass. The group handling for slide selections now checks Shift rather than the redundant Ctrl. The mean-gap loop now sums from index 0. An empty catch now shows a message. Those live elsewhere and don't touch this file's logic.

For tests, I want to run both distribute menu items with slide 1 selected and check that "请至少选择三个形状" appears twice and that no error is raised. For guides, a test should press a guide button on a layout whose divisions are fractional, then press it again, and confirm the guides it added are gone rather than doubled.